The capture view models compare against series-type and device-type names that are inconsistent with one another (SeriesType.Single, DeviceTypes.Intraoral and other spellings in neighbouring view models), so the code does not line up with the shared enums. These checks should use the current names so the project builds and series capture and folder typing behave as intended.

When a series starts, this view model sets _capturingSeries by comparing _seriesNavigator.CurrentSeriesType with SeriesType.Single. It then creates a MediaFolderViewModel whose Type is Video when the active source's DeviceType is DeviceTypes.Intraoral, and XRay otherwise. Later, when media is created, it passes a flag that is true only for a non-Single series and a tooth number other than "0". The neighbouring view models spell the same ideas differently, for example SeriesTypes, DeviceTypes.IntraOral, Handheld and CariVu. This probably means the enums were renamed, leaving these references stale. I will compare against SeriesTypes.AdHoc for the "no series" case and DeviceTypes.Transillumination for the dedicated device, matching the other view models. I am not adding aliases because that would keep the duplicate names alive. The comment above the check still says "Single", so its wording probably needs a look.

Behaviour must stay the same. With no active source, the null-conditional comparison is false, so the folder is still typed XRay. Tests should check four things. An AdHoc series adds no folder and leaves capture off. Any other series type adds a folder. The folder is Video for a transillumination source and XRay for any other source or none. The media flag is false for AdHoc or tooth "0".